The bolt support library reads diameter, modulus and capacity from a bundled data file. It parses these numbers with the machine's current culture. The file writes decimals with a dot. On machines whose culture uses a comma as the decimal separator, the values come out wrong or fail to parse, so the library shows bad numbers or does not load. Every machine should read the file the same way, treating the dot as the decimal separator no matter what regional settings the user has, so that engineering values match the data everywhere.

The constructor reads three numeric columns. The bolt diameter and the capacity go through Double.Parse, and the modulus goes through Convert.ToDouble before it is multiplied by 1,000,000. Each numeric read sits behind an EMPTY_VALUE check, and the result is converted with Units.SpecialConversions. Neither call takes a format provider, so both use the current culture. The code even says the file's decimal format must match it. That is the bug. The data file is shipped with the product and its format does not change, but the user's culture varies. With a comma-decimal culture, "12.7" can be read with the dot as a group separator, giving a value far too large, or it can throw outright.

The fix is to pass CultureInfo.InvariantCulture to each parse in the file. That means adding the System.Globalization import and updating the comment so it says the dot is always the decimal separator. I could instead set the thread culture around the load. That would also change output formatting and anything else running on the thread, so an explicit provider at each parse is narrower. The ToString calls that store the results stay culture-sensitive, because those strings are for display. The other support library classes for cables, plates and anchors have the same culture-dependent parses and get the same treatment, so all the data loaders behave alike.

A test should set the current culture to a comma-decimal one such as de-DE, build an instance from dotted values like "12.7", and check that the converted diameter, modulus and capacity match the ones produced under the invariant culture. It should also confirm that an EMPTY_VALUE field is still skipped rather than parsed.